The Examination Setup sub-screens (Body Part master, Periodic Setup, Target Group Templates) all share one generic screen id and task id. Because of that, they show the same title and share one create permission. Each sub-screen should get its own title and its own create permission, so access can be granted per screen.

In the Body Part master page, the constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup, and GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with TaskId.ExaminationSetup and PermissionType.Create. Every Examination Setup page uses these same ids, so granting or denying "create" on one screen affects all of them. I am switching this page to the BodyPart-specific entries, ClinicalInformationScreenId.ExaminationSetup.BodyPart and TaskId.ExaminationSetup.BodyPart. The sibling pages are moving to their own entries in the same way: PeriodicSetup, TargetGroupTemplate, and the other BodyPart page. That change also covers their audit-log calls, which cast the screen id to int. I prefer this to a runtime check on the page name because the ids already drive both the title lookup and the permission lookup.

The nested ids still need to be defined elsewhere. The matching screen and task rows probably need seeding too, or the title lookup and the permission check will return nothing. One case to check: users who currently hold only the generic ExaminationSetup permission may lose create access. A test should show that the Body Part page gets its title and its AllowCreate value from the BodyPart ids, and that these no longer follow the generic ones.